The error dialog's default close action does not use a button kind the rest of the library uses. It probably does not even match a real member of the action-kind enum. It should render as an ordinary secondary button. Pages also have no way to show a compact menu of actions, or a user avatar. We need a `<hi-action-menu>` that lists actions as links or buttons and respects disabled and busy states. We also need a `<hi-avatar>` that shows a picture when one is given and an initial otherwise. Both must stay accessible.

`HiErrorDialogTagHelper` copies `Request` with `with`. It forces `Severity` to `HiSeverity.Error`, and when the caller passed no actions it adds a single localized "Close" action. That action's `Kind` is written as `HiDialogActionKind.normal`. The lowercase name stands out: the enum most likely has no such member, so this probably fails to build. Even if it does build, it is not the kind the dialog styling expects, so I still need to check the enum. The fix is small: make the fallback close action `HiDialogActionKind.Secondary`. Closing an error dialog is a neutral action, not a primary one. Everything else about the copy stays the same: the caller's non-empty actions pass through untouched, and severity is still forced to Error.

For the action menu I want a disclosure that works without script. A `details` element with a `summary` gives open and close behaviour and keyboard support for free. That is why I choose it over a custom popup. The summary is styled as a secondary button with the `Label`, which defaults to "Actions". When the menu is `Disabled` or `Busy` it carries `aria-disabled="true"`. I can't put a real `disabled` attribute on a summary, so assistive technology has to learn the state through the ARIA attribute.

Each `HiActionItem` follows the same rule as the button group. An item is an anchor only when the menu is neither disabled nor busy, the item itself is not disabled, and `HiUrlPolicy.IsSafeLink` accepts its `Href`. In every other case it is a `type="button"` element carrying `data-hi-action` set to the item's `Id`, so client code can still act on it. It gets `disabled` only when it is not enabled. A rejected or missing href therefore leaves a working button rather than a dead link. A disabled item never becomes a link even if its href is fine, because anchors cannot truly be disabled. Items sit in `li` elements inside a `ul`.

For the avatar, an image is used only when `HiUrlPolicy.IsSafeAsset(ImageUrl)` accepts it. In that case an `img` with `alt` set to `Name` is enough on its own. Without an acceptable image, the outer span takes `role="img"` and an `aria-label` of `Name`, and an inner `aria-hidden` span shows the first character. I take that initial with `StringInfo.GetNextTextElement` rather than `Name[0]`. That way a name starting with an emoji, a surrogate pair or a combining sequence keeps a whole grapheme instead of half a character. The comment notes this follows how `HiHtml.NavItem` finds its symbol, and I should confirm the two agree. An empty name shows "?". I assume `IsSafeAsset(null)` returns false, so a missing URL falls back to the initial, but that needs a look.

Nothing else in this file has to move. `HiActionItem` already has the `Id`, `Label`, `Href` and `Disabled` these helpers read. The helpers also need to be reachable from views, which likely depends on the existing tag helper registration. Stylesheet rules for the new `hi-action-menu` and `hi-avatar` classes probably need adding elsewhere.

Tests should render through the `Hi.Html` helper. For the error dialog, cover an empty action list: it should yield one close action of kind Secondary with the localized label, and severity should be Error even when another severity was passed. For the menu, cover these cases:
- An enabled item with an acceptable href renders as an anchor.
- An item with a rejected or null href renders as a button carrying its id.
- A disabled item renders a disabled button even with a good href.
- A busy menu turns every item into a disabled button and puts `aria-disabled` on the summary.

For the avatar, cover an acceptable image producing an `img` with alt text, an unacceptable URL falling back to the labelled initial, a name starting with a multi-code-unit grapheme keeping it whole, and an empty name giving "?".